The class that drives Word document layout is called LCD. The name says nothing about what the class is. Every paragraph, table cell, run and content-control routine takes one as a parameter, and their doc comments just say "The LCD instance", which explains nothing to someone reading or calling them.

The class should be renamed to WordCore, which describes its role, and every signature and doc comment that uses it should follow. Callers of the public static builders and formatters need to pass it under that name. Layout results must not change at all.

In the paragraph layout code, the LCD type is threaded through almost every entry point. UG builds an LXC paragraph from an OpenXML Paragraph and computes its formatting from d.Defaults.Q. Four AI overloads turn the different paragraph-property element types into a DGD, each starting from d.Defaults.FlowDirection. The ME override positions the paragraph. XJ adjusts first-line indentation and needs the instance for relayout. RH converts inline elements. JI splits a paragraph at a vertical limit. One place uses the type statically rather than as a parameter: when JI builds a spacer through FJD.GH, it passes LCD.W(this.BindingElement.SP).

Nothing here is broken at runtime. The need is readability: the parameter is always named d, and the doc text "The LCD instance" or "The LCD owning this element" gives no hint that this is the central Word-processing object holding defaults and driving relayout. WordCore says that directly, so the rename is worth doing across the whole layout layer and not just here.

I considered keeping LCD and adding a using alias or a thin wrapper type. I reject both. An alias would leave the old opaque name as the real one in the type system and in any compiler messages. A wrapper would add an indirection that every call site then has to unwrap. A straight rename of the type, its parameter positions and the static W call keeps behaviour identical and leaves one name to learn. I also leave the parameter names (d, layout, converter, styleCollection and so on) alone. Changing them would widen the change with no gain and could disturb callers that use named arguments.

The ME override is the constraint to watch. It overrides a base-class method, so its signature only compiles if the base declaration and every other override switch to WordCore at the same time. The SDT block's ME override is changing in step, and the base and any remaining overrides still need a look. The same holds for the static W method: it has to exist on the renamed type with the same signature, since both the paragraph split in JI and the table cell strut call it. The four AI overloads here differ only by their first parameter type. Changing the second parameter uniformly to WordCore keeps overload resolution exactly as it is. The run-level AI overloads and the table-cell AI overloads change the same way, so their callers that pass d keep binding correctly.

Beyond this file, the table cell builders, the run builders, the SDT block builder and its AddElements and SplitToPage helpers all take the type and change alongside. Any other references to LCD, including XML doc cref text and suppression justifications, probably need a search. I'll also update the doc comments here so they say "The WordCore instance" rather than leaving stale wording behind.

For verification, the project has to build with no remaining reference to the old type name. The main check is that layout output stays unchanged. A regression test should lay out a few documents that exercise paragraph splitting across pages (JI with and without floaterSplit), first-line indentation through XJ, right-to-left flow through ME, and table cells with excess-height struts. It should then compare bounding boxes and page assignment against the results from before the rename. Any difference would point to a mismatched override or a call resolving to the wrong overload.